The defaults for the 16 LSI inputs still use the old names of the input type, threshold level and active state enums. Those enums have new names now, so the code no longer builds. The defaults need to build again and should still mean the same settings as before.

The loop makes 16 `LSIInput` objects. For channel i + 1 it sets the type to `LSIInputType.PartnerDevice`, the logic level to `DigitalControlInputThresholdLevels.high` and the active state to `LSIInputActiveLogicStates.Active_high`, and names each input `Resources.IdInputChannel` plus a 1-based number. The enum members have new names, so I need to point at the matching ones: `IM16`, `HighRange` and `High`. The other input setup has the same problem. It uses `Level_3V3`, which becomes `TTL`, and it no longer needs `Teltetia.Framework.Base`, so that using can go. I am not adding aliases for the old names, because two names for one member would only keep the confusion.

I still need to check whether these enums are written to XML config by name. If they are, saved files holding the old names may fail to load, and that needs handling or a decision. A test should build the defaults and check four things: there are 16 inputs, channels run from 1 to 16, names run from "<IdInputChannel> 1" to "<IdInputChannel> 16", and each input has the expected type, level and active state.